Clicking a column header on a grouped ClickableSortListView goes wrong when some items belong to no group. The sort fails partway and an error message box appears, and ungrouped items can vanish from the list. Sorting should work for mixed lists: items in each group sorted as usual, empty dates after real dates, and ungrouped items kept and placed after all the groups.

SortInnerGroups walks every group and, for each one, collects the items whose item.Group.Name equals the group's name. An item with no group has a null Group, so reading item.Group.Name throws. That is probably the failure that ends in a message box. Even without the exception, the method clears Items and re-adds only what it collected per group, so an ungrouped item is never put back. I will guard the name comparison with a null check. I will also gather the items whose Group is null, sort them with the same listViewItemSorter, and append them after the grouped lists are re-added. Using the same sorter keeps the ungrouped items ordered like the groups. Putting them last matches how a grouped ListView normally shows ungrouped items after its groups.

The test builds a list with a String column and a DateTime column. It puts three items in one group, one with an empty date, and adds a fourth item with no group. It clicks the date column and expects c, b, a, d: ascending dates, the empty date last inside the group, and the ungrouped item kept at the end. A timer closes any message box so that a failing sort cannot hang the test.